The Core mobile project does not build. Several files import namespaces that no longer resolve. In the fundraising page view model, some calls use argument names that the called methods do not accept: the donation thank-you toast, the gallery image upload and the first-page donation list fetch. Code elsewhere also appears to expect thread-safe collection types and a search result response model that are not there. I want the project to compile cleanly again without changing any behaviour. The toast, the upload (empty name, not the default image) and the 50-donation first page should all work exactly as they do now.

In the fundraising view model, the compiler rejects three calls because their named arguments do not match the parameter names. The thank-you toast passes `offset: 80` to `_userInteraction.Toast`. The gallery upload calls `FundraisingService.UploadImage` with `imageFileName`, `imageByteArray` and `updateDefaultImage`. `GetDonationListAsync` is given `donationsPerPage: 50`. The signatures probably now name these `positionOffset`, `caption`, `image`, `isDefaultImage` and `pageSize`, so I rename the arguments and keep every value. That gives a 80 offset, an empty string, `image.RawImage`, `false`, page 1 and 50. I prefer renaming to dropping the names and passing by position. The named style is how this file documents intent, and with two booleans or ints next to each other, positional calls would hide a swapped argument.

The file also imports `VELDAZA.Mobile.Core.Annotations`, which no longer resolves. Nothing here seems to need it, so it goes. `_appInfoService` is declared as `Interfaces.IAppInfoService`. It can simply be `IAppInfoService`, which probably resolves through the services interfaces import; that needs a check. The same kind of dead import, often `VELDAZA.Mobile.Core.Resources`, sits in several model, extension, message and service files, and I remove those too. One service file needs `VELDAZA.Mobile.Core.ThreadsafeCollections`, so I add a lock-per-call list and dictionary there. Both enumerate over a snapshot. I also add the `SearchResult` response model that the search mapping expects.

One thing to watch: the comment above the upload still says "an empty file name is sent". The argument is now `caption`, so I should check what that parameter means and fix the comment if needed. The main test is that the solution builds. Beyond that, a unit test on the upload path should assert that `UploadImage` gets an empty caption and `isDefaultImage` false. A test on the donations load should assert page 1 with a page size of 50, so the `MoreDonationsExist` logic keeps its current input.